The puzzle console has three gaps. Boosts cannot be tried: the pre-level panel sets them through a script before the level loads, and the console cannot run anything at that point. When two special items are swapped, they meet halfway and merge instead of each reaching the other's cell. The console then treats the swap as not done, and it never says which combo formed. The idle hint that wobbles the suggested move never shows in the board print. The console should be able to do and show all three, so these features can be checked without the real UI.

Today `Begin` starts the level with only its number, so the only way to touch game state is after the scene has loaded. Boosts are read from `PuzzleBoostManager.sBoost` when the level reaches Prepare, which is probably already past at that point. Running Lua after start is too late. I want `puzzle <level> lua <chunk>`: when the second argument is `lua` and a chunk follows, I join the remaining arguments and run them through `console.RunLua`. `PuzzlePlay.Start` needs an optional `beforeLoad` action that it calls after the prefabs are registered and before `SceneManager.LoadScene`. That matches where the panel's script would run. Without the `lua` form, I pass null and nothing changes.

For the swap command, `swapped` is set only from the per-frame check: whether the node from the first cell comes within 20 units of the target block. That models a plain swap, and one that does not match is undone in the same frame. Two specials behave differently. They meet halfway, or one flies onto the other, and merge, so the moving node may never get close enough. I could loosen the distance check, but any threshold would be a guess. The game itself raises `GameClickGarvoraEvent` for the swap it pops. So I add a listener on `CitrusEventManager.instance` for the duration of `input()` and `Play.Settle()`, set `swapped` from it, and remove it right after settling so it does not leak into later commands.

To report the combo, I watch every frame for any node whose type is at or above `NodeType.Merged_HV1`. I collect each such type once and print a `combo:` line before `Report`. The merged node exists only briefly before it pops, so checking the board after settling would miss it. It has to be a frame hook. `OnFrame` is a single slot, and the swap detection also uses it. So the swap's hook captures the current one and calls it first, and once the command finishes I set `OnFrame` to null. I still need to check that the combo hook is actually in place whenever the swap code captures it. Calling a null captured delegate would throw.

For the board print, `PuzzlePlay` gets `Hinted()`. It lists the cells whose scene node is playing the `Hint` tween in the scene's `AniSeqManager`. The board print gains a line naming those cells when there are any. Nothing prints while no hint plays, so existing output stays as it was until the idle time passes.

Tests should pin several things. A Lua chunk that sets `sBoost` before load places the boosted specials, and `sBoost` reads 0 afterwards. A fresh level shows no hint, and after `SwitchConfiguration.IndicatedTime` the expected cells wobble. Ideally another test covers swapping two specials: it should be counted as done and name the merged type.